The routable object's wire list is reached under two different accessor names. The rack wiring view calls it one thing and the route list calls it another. Anyone reading either side has to know these are the same collection. I want every consumer to use one name for an object's wires, so that the model reads the same everywhere and nothing diverges when it changes.

In RackWiringController the object's wires are read through GetConnections in five places. The first is the initial build loop over rack.GetObjects(). The second is Rack_ObjectAddedAt, which creates a connection view per wire, and the third is Rack_ObjectRemovedAt, which removes those views before the object's own view. The fourth and fifth are in the layout pass. That pass groups twice: first by target kind and name to set the scale, then by target plus source and target port to set the offset. The route list side reads the same data through GetChildren for counts, indexing and IndexOf, and it treats the entries as wires. For example, document.MoveWire is called with child indices.

I'm settling on GetWires as the single name across both consumers. It describes what the entries are, and "connection" stays free for the view layer's CreateConnectionView and RemoveConnectionView. The swap is purely a rename: the same collection, the same order, the same grouping keys. Ordering matters here because the route list indexes by position, and the index assigned within each grouping depends on enumeration order.

I still need to check that the old accessors are removed or renamed on RoutableObject and on whatever GetRoute() returns. I also need to check that no other caller still uses them. A test should confirm that adding or removing an object creates or removes exactly one view per wire. It should also confirm that the scale and offset grouping results stay the same as before.